Three buttons on the 印刷神算指 quote form do nothing when clicked. The custom-fee button should reveal the hidden custom fee fields and their labels. The clear button should reset every input and result box and untick all checkboxes, but keep the registration code. The loan-service button should show its advertisement and contact text.

The form already has btn自定义版费纸费, txt清空 and Button4, but none has a Click handler. So the custom fields (txt自定义版费, txt自定义封面, txt自定义内页, txt自定义锁线, txt自定义工艺) and their labels, Label7–Label12 and Label20–Label24, stay hidden and can't be used in a quote. For the custom-fee button I simply set Visible = True on that fixed set of controls, which is clearer than searching by name. The clear handler walks the form's top-level Controls, empties each TextBox except txt注册码 and unticks each CheckBox. This probably misses anything nested in a panel or group box, so I still need to check where those controls live. Button4 shows Label25's text in a message box with the button's own caption as its title.

Tests should check that the custom controls become visible and that a custom plate fee then feeds into txt版费 and txt总价. They should also check that clearing empties every box and checkbox while txt注册码 keeps its value, and that the Button4 message contains the loan advert and the QQ contact line.